In the converter that turns a cable-type string between invariant and localized number formats, both conversion methods store the formatted result in a temporary `selectedCableType` variable only to return it on the next line. The variable adds nothing, so the methods should return the formatted string directly, with the same output as today.

Both methods follow the same pattern. They split the cable string, parse the numeric part with `double.TryParse`, and reformat it as "0.0". The first method parses with the invariant culture and formats with `Thread.CurrentThread.CurrentUICulture.NumberFormat`. The second method does the reverse. Each then builds "{value} {unit}" with `string.Format`, assigns it to `selectedCableType`, and returns that variable immediately. The temporary has no other use and does not help debugging, so I return the `string.Format` call directly in both methods.

This is a pure simplification. Parsing, the cultures used, the "0.0" format and the `split[1]` suffix all stay as they are. Existing edge cases, such as a failed parse leaving `cableValue` at zero or an input without a second token, behave exactly as before. No callers need changes. Existing tests of both round-trip directions, for example under a comma-decimal UI culture, should pass unchanged.